The geometry code for IFC elements is hard to read because of casts that do nothing. Null checks on faces are written as `(GeometryObject)x != (GeometryObject)null`, and an element's document is reached through `((Element)element).Document`. Similar casts appear in other files, such as `((Element)wall).Location` and `(… .Symbol.Family as Family).Name`. The casts hide what the checks are for and make the LINQ queries noisy. The code should be rewritten into plain, direct comparisons and member access. Face classification, axis detection and element lookup must keep working exactly as they do now.

Several places in this file sort a solid's faces by type. The LINQ queries pick out faces where `item as CylindricalFace` or `item as PlanarFace` is not null. The code then branches on the counts: two cylindrical faces, four planar faces, or two planar faces in the points-pair routine. A loop reads the normal of each planar face and its middle point from `FaceUtils.GetMiddlePointOfFace`. The tube-axis block needs `faces[0]` to be a planar face. It then keeps the other planar faces whose normal is within 0.001 of a right angle (1.5707963267948966 radians) to that face's normal. Every one of these null checks first casts both sides to `GeometryObject`. That includes the two `let` clauses that compute `norm` and `angle`. Separately, the point-contains collector gets its document through `((Element)element).Document`.

Nothing is broken. The problem is readability. The casts make a plain "is this face planar?" test look as if some special comparison is needed. That hides the actual rules, which are the face counts and the angle tolerance. I want each check to read as a plain `!= null`.

The one thing to confirm is that dropping the casts does not change which `!=` gets called. I believe the Revit API defines equality operators on `GeometryObject`. Under C# operator lookup, user-defined operators declared on a base class are still candidates when the operands are `CylindricalFace` or `PlanarFace` compared against `null`. So `cil != null` should bind to the same overload the cast version called explicitly. If no such overload exists, both forms are a plain reference comparison. Either way, the result of each `where` clause and `if` should stay the same. I considered a different route: rewriting the queries with `OfType<PlanarFace>()`, or using pattern matching like `is PlanarFace pf`. Both would be cleaner, but they change the shape of the code and the element type of the sequences. Downstream code calls `Count<Face>()` and iterates `Face` values, and I don't want to disturb that in what should be a pure cleanup. Removing the casts keeps every query and every count check structurally identical.

For `element.Document`, the `(Element)` cast only helps if the static type of `element` lacks a visible `Document` member or hides it with another one. The variable is probably already an `Element` or a subclass of it, which would make the cast a no-op. I still need to check its declared type before removing the cast. If it turns out to be an interface or `object`, the change would not compile. That is at least a loud failure rather than a silent one.

The same cleanup applies in the other files that use this pattern. There, `(Element)` wraps `wall` and `oElement as FamilyInstance` before `.Location`, and `as Family` wraps `Symbol.Family` before `.Name` in the gravity-center filters. Those should change together so the codebase is consistent. For the `as Family` case, I need to confirm that `Symbol.Family` is already typed as `Family`. The name comparisons against "I_Gravity_Center" and "M_Gravity_Center" must stay exactly as written. After the edits I will search the project for any remaining `(GeometryObject)` casts in null comparisons.

Since this is meant to change no behavior, tests should lock in the current outcomes. The face classifier should still report two cylindrical faces for a round profile and four planar faces for a rectangular one. The points-pair routine should still find its pair when there are two planar faces. The axis detection should still return the same set of perpendicular faces within the 0.001 tolerance. It should also skip its block when `faces[0]` is not planar. And the collector lookup should still resolve elements at the midpoint of `Point0` and `Point1`. A clean build covers the `Document` and `Family` member access.